When a role is being edited, typing another existing role's name over its name (for example "admin" while an existing "Admin" exists) is not reported as a duplicate. The unique-name check for roles should reject any name that matches another role's name, ignoring case. It should still accept the role's own original name. Without this, duplicate role names get through.

ValidateRoleName in the role security controller decides early whether the name is "unchanged". It does this by comparing Role.InitialRoleName with Role.RoleName, which is the view model's current property. It does not compare against the RoleName argument being validated. While the view model still holds its initial name, that comparison is true and the method returns true straight away, so the candidate value never reaches the ExistingRoleNames lookup. The fix is to compare InitialRoleName with the argument, still using OrdinalIgnoreCase. Only a candidate equal to the original name skips the duplicate check. Anything else goes on to the case-insensitive Contains against ExistingRoleNames. I'm keeping the early return rather than removing the role's own name from the list, because it already covers the "not a duplicate of itself" case, and only its operand is wrong. I'll also correct the comment above it.

The test should mirror the existing user-id test. It seeds ListRoles with "Clerk" and "Admin" and edits a RoleViewModel for "Clerk". It asserts that UniqueRoleNameValidator rejects "admin", which checks that case is ignored, and accepts "Clerk".